Game event names and sound file names are written as raw string literals in each place that broadcasts or listens. A typo on one side quietly breaks the link between sender and listener. They should be defined once, in one shared place, and every sender and listener should use that single definition.

Right now UIGame's Awake subscribes to "game_hint_scale_end", "game_finished" and "game_finish_anim_end" as bare strings. The firework effect plays "Fireworks.wav" the same way. UIBoard broadcasts "game_hint_scale_end" and "game_finish_anim_end" as its own literals. The Messenger matches purely by string, so a misspelling on either side just never fires, and the compiler can't catch it. I'll put these as constants on UIControl, since every dialog already reaches UIControl. Then I'll use them here, in UIBoard and UIPolyButton, in the "game_poly_update" listeners in the library, daily, works and topic dialogs, and for "Complete.wav" and the hint reward count.

The constant values must stay exactly the old strings. Anything I don't convert, such as the place that broadcasts "game_finished" or "game_poly_update", still needs a look and must keep matching. The sound constants must stay the exact file names that AudioSourcePool loads. A test should check that each constant equals its old literal. It should also check that OnHintScaleEnd, OnGameFinished and ShowWaterMask still run when UIBoard broadcasts.